The command enums carry duplicate alias members: eProtocolCommand has READ_VALUE, WRITE_VALUE, OVERRIDE_VALUE and READ_MULTIPLE, and eKeyPointOperation has Read, Write, Override and Release. They make it unclear which name is canonical and hide collisions. I want one name per value, with every caller updated to it, so the enums stay unambiguous.

In the gateway command class, the switch on m_nID maps the N2 command IDs to eProtocolCommand.WRITE_VALUE, OVERRIDE_VALUE and READ_VALUE. These are aliases that equal Write, Override and Read. READ_MULTIPLE is also just Read, so it implies a distinct command that does not exist. The comment already notes that override and write-as-override share a value, and the aliases make that kind of overlap harder to see. I am dropping the aliases and keeping the primary members: Read, Write and Override in eProtocolCommand, and the KEY_POINT_* names in eKeyPointOperation. I am not adding more aliases, because the point is one name per value.

Once the members are gone, every reference must change or the build breaks. That covers this switch, the binding-type setup, the READ_MULTIPLE caller and the context-menu switches in the UI. There may be other places I still need to search for. The underlying values do not change, so behaviour stays the same. A test should check that each N2 command ID still resolves to the same eProtocolCommand value as before, with both override IDs giving Override.